The BACnet enums are hard to read and use. Members of the object-type and property-identifier enums follow several styles at once. Some are upper-case C-style names like OBJECT_MULTI_STATE_VALUE, some carry a PROP_ prefix, and others, like Units, are already PascalCase. Present value even appears under two different spellings in different parts of the code.

I want one consistent, short naming scheme across these enums, matching the PascalCase style already used. Every caller in the engine, the object-details grid and the watch view should use it. Behaviour must stay exactly the same.

Right now the object-details grid builds its rows by comparing prop.BACnetPropertyIdentifier against values from eBACnetPropertyIdentifier cast to byte, and against bare numbers such as 81, 87 and 104. It then picks a builder from _commProObj.Type(). The checks it uses are:
- multi-state value selects _buildEnumMSRowData;
- binary input, output and value select _buildEnumBinaryRowData;
- calendar selects _buildEnumBooleanRowData;
- analog input, output and value select _buildPriorityArrayAVRowData for the priority array.

The state-name helper reads STATE_TEXT and NUMBER_OF_STATES through the object indexer. All of this logic is fine. What is wrong is the vocabulary it is written in.

The cause is that the enums grew members in several styles. This file uses PRESENT_VALUE, while the watch cell uses PROP_PRESENT_VALUE and the event-enrollment code uses PROP_OBJECT_PROPERTY_REFERENCE alongside NOTIFICATION_CLASS. The binding rules already mix PRESENT_VALUE with Units. A reader cannot tell whether the two present-value spellings mean the same thing, and newcomers pick whichever one autocomplete offers.

I'm going to rename in place to short PascalCase names: AI/AO/AV, BI/BO/BV, MSV, Calendar, Schedule and EventEnrollment for object types, and PresentValue, StateText, NumberOfStates and the like for properties. Then I'll update every reference.

The code suggests an alternative: keep the old members as [Obsolete] duplicates with the same values. I don't want that. Duplicate values in a C# enum make Enum.ToString ambiguous, and the whole point is to end up with a single spelling.

A plain rename also lets the compiler find every caller for me. Besides this file, I know the P2P engine needs updating: _CheckNumberOfStates, the MSV check in the binding validation, and the _bindingRules dictionary. So do the FX UI mapping code and the watch combo-box cell. The same clean-up touches eDirection, where FromNetwork becomes Input, so the comment about "received by the controller" still has to read correctly.

The main edge case is underlying values. This grid casts PresentValue to byte and compares it with a property id, and the P2P code compares (int)NumberOfStates with propertyInfo.Id. Both rely on the renamed members keeping exactly the numbers they had. I must only rename identifiers and leave the values untouched.

The second risk is anything that turns enum names into strings. That includes persisted project files, settings or logs that serialise by name rather than by number. I haven't checked that yet and need to search for ToString and Enum.Parse on these types before I'm confident. The bare numeric literals 81, 87 and 104 in this file I'll leave as they are; they are outside this rename.

The state-text helper's behaviour is unchanged. It still splits the StateText value on commas, and otherwise builds "1".."n" from NumberOfStates. The existing comment still describes that: a non-numeric count throws FormatException, and a negative one throws OverflowException when the array is sized.

Tests should pin down that nothing moved. A present-value property on MSV, BI/BO/BV, Calendar and an analog object should each still get the same row builder. A priority array on an unlisted type should still get a single plain row with no children. Polarity should still use the binary editor for BV/BO and the multi-state one for MSV. The state-name helper should keep its comma-split and numbered fallback, including an empty list for zero states. On the engine side, a test should confirm that the binding-rule lookup for AI still returns PresentValue and Units. The number-of-states check should still compare client and server objects.